When an instrument's local trade store has never been filled, open-ended big-trade requests are answered from that empty store, and the client gets no big trades at all. Such requests should go to the server until the store actually holds data.

The branch serves a big-trades request from the local store when the request starts no more than one minute before store.lastTime and runs past GetCurrentTime(). A store that has never been filled keeps lastTime at DateTime.MinValue, so for any open-ended request from.AddMinutes(1) is always greater than lastTime. The existing comment even says this branch takes every open-ended request in that state. The result is that QueueBigTrades gets whatever GetBigTradesByPrice returns from an empty store, and the server is never asked.

The fix is to skip the local branch when lastTime is still the default, by checking store.lastTime.Year != 1. That is equivalent here to comparing against DateTime.MinValue, since no real trade time falls in year 1. Once the store has been filled, the existing one-minute rule applies unchanged. The comment also needs to say that an unfilled store sends its open-ended requests to the server.

A test should confirm that an open-ended request against a fresh store is forwarded to the server. It should also confirm that after filling, a request from 09:59:30 with lastTime 10:00 is still served locally and one from 09:58 is not.